Queue item events don't record when they happened. Clients that list a queue item's history through QueueItemEvents get no time for the event itself, only the row's audit fields. Each event should carry a Timestamp of when it occurred, so that item histories can be ordered and displayed with times.

UiQueueItemEvent is a CreationAuditedEntity with QueueItemId, Action and related fields. Nothing on it says when the event itself took place, so the OData listing of QueueItemEvents can't show it. I'm giving the entity a Timestamp DateTime property. Whatever code writes the event when a queue item is added, probably the AddQueueItem path and other state changes, has to fill it in at that moment. The database schema for the event table probably needs the new column as well. Both still need a look. I'm keeping Timestamp separate from CreationTime rather than just reusing CreationTime, because an event's time may not always match the moment its row is saved.

The test creates a queue definition and adds an item through UiPathODataSvc.AddQueueItem, asserting Created. It then filters QueueItemEvents by the item's Id and expects exactly one event. For a freshly created event, Timestamp should be within five seconds of CreationTime. That catches an unset default value without relying on exact clock equality.